A deposit fee's refundable amount is shown as everything ever paid on it. Part of that may already have been drawn down from the deposit. Refunds can then exceed what the deposit actually holds. The refundable amount should be capped at the remaining deposit balance, and a refund should reduce the deposit.

When a fee row is loaded, TotalPaidAmount is set to the paid figure for any fee that is not at cost. TotalDepositAmount is read from DepositBalance. RefundFee validates the requested amount against TotalPaidAmount, or TotalPaidAtCost when that is nonzero. A deposit fee whose deposit has been partly consumed therefore still reports its full paid amount as refundable. I'll compute TotalPaidAmount after TotalDepositAmount and use Math.Min(paid, TotalDepositAmount) when IsDeposit is set. At-cost fees stay at zero, and ordinary fees stay at paid. I'm capping the value at load time instead of only inside RefundFee, so that every consumer of TotalPaidAmount sees the refundable figure.

RefundFee also needs to post a negative DepositRefund to the deposit ledger for deposit fees, so the balance drops. Otherwise repeated refunds would keep passing the cap. Tests should cover several cases. A deposit fee with paid above the balance should report the balance. A deposit fee with paid below the balance should report paid. A refund above the balance should fail with "Invalid Refund Amount". After a successful refund, DepositBalance should go down by the amount refunded. Non-deposit fees should behave as before.